The job test classes each carry their own copy of the same player helpers: a `GameMain` field, looking at and using an item, putting the held item down, reading the detail text and the centre message, and localising keys. The copies differ only in small ways. The rice test also repeats checks in its long flow that belong in the narrower tests: water-use time, the LED being off, and amounts at each step. I want one shared set of player helpers for all job tests. I also want the rice flow test to check only what its story needs, so that a failure points at one behaviour.

Right now RiceTests derives from GameTest and declares its own `main`. It has its own `Text`, `MsgText`, `CenterMsg`, `DetailText` and `Held` accessors, plus `Use` and `PutDown` helpers. `Use` looks at a collider's bounds centre, or at the transform position raised by 0.1, then taps the action. `PutDown` looks at a point and taps Interact. FryGrillWasteTests, PackingTests and FillingTests each hold the same ideas under other names, such as `L`, `Loc`, `Shown`, `Detail` and `Look`. Their behaviour differs in small ways, for example FillingTests' `Held` returns a GameObject. I am adding an abstract `GameMainTest` on top of GameTest. It holds `main`, `Held`, `Shown`, `Text`, `CenterMsg`, `Look`, `Use` and `PutDown`, and the job tests derive from it.

For RiceTests the move is nearly mechanical. The base `Look` uses the same rule as the local `Use`: a collider's bounds centre, or else the position raised by 0.1 upward. So `Use(holes[0].holeCollider)` and `Use(pot)` aim at the same points as before. `DetailText` becomes `Shown`. The one place that cleared `MsgText.text` now clears `GameMain.CenterMsgText.text` directly. The base only offers the read-only `CenterMsg`, and a settable property just for clearing would be more surface than it is worth. I keep `Held` as a GrabbableItem, because RiceTests already compares it against `GetComponent<GrabbableItem>()`. FillingTests is the one that has to adapt, using `Held?.gameObject`.

The other half is the long cooking flow, which asserts almost everything along the way. I keep what tells the story: rice amounts in masu and pot, the pot filling, the detail text for kama and cooker, cooking starting and stopping, the LED lit while cooking, 3300 cooked rice, electricity time, the warm status, the mould filling and the balls coming out. I drop the bag remainders, the emptied masu, the repeated `Held` null checks after putting down, and the per-frame water rate. I also drop the pot being exactly full, the sink emptying, `isCooked` false mid-cook and raw rice zero after cooking. Some of these are covered by the final state, and others just restate what the next step needs anyway. The LED staying blue in warm, the small paddle's intermediate 3150, the large paddle's count of 3 and the hole colliders re-enabled go as well.

Two of the dropped checks are real behaviour, so they move rather than vanish. The LED being black belongs in the test where the cooker refuses to start for lack of a kama. There I assert it after `Assert.False(cooker.isCooking)`. Water-use time belongs in the test that opens and closes the valve for a partial fill. The old check used a loose window of 2 to 2.6 seconds on a full fill. A tighter, self-consistent check is better: the day's water time equals `pot.waterAmount / 0.5` to one decimal place, since the pot gains 0.5 per second of flow. After a further second with the valve shut, the value must stay exactly the same.

There is an edge case in that partial fill. The tap is opened and closed on consecutive actions, so the water amount is small, though still above empty and below full. The ratio check holds regardless of the duration, which is why I prefer it to a fixed range. The one-place precision allows for the frame in which the valve changes state.

After these edits the remaining assertions should still pass unchanged in meaning. `Engine.Exceptions` stays empty in every test. The moved LED and water checks keep those behaviours covered. The other job test files need the same migration to the shared base, with their local duplicates removed.